The visitor classes in the Commands namespace refer to the phone CTI controller interfaces by the bare name `PhoneCTI`. Once a `PhoneCTI` name exists closer to the Commands namespace, that reference can resolve to the wrong place, and the override signatures stop matching their base declarations. These overrides need to keep binding to the existing view-controller phone interfaces so the build works and dispatch is unchanged.

Each command visitor overrides methods such as `VisitDisplayWindowController`, `VisitDialBoardController`, `VisitLinesController`, `VisitFavoriteContactsController` and `VisitFavoriteGroupsController`. Their parameters are typed as `PhoneCTI.Ixxx`, written relative to `QualaZo.Controller.ViewController.Commands`. C# looks up that first segment starting from the innermost enclosing namespace. So if something named `PhoneCTI` is reachable from `Commands`, the lookup finds it before `QualaZo.Controller.ViewController.PhoneCTI`. That is probably a `PhoneCTI` namespace under `Commands`, which the other changes likely bring in. The parameter types then no longer match the base, and the overrides fail to compile. In this file the bodies still throw `NotImplementedException`, and I am leaving them as they are.

I'll prefix the references with `ViewController.`. From inside `Commands` that name should resolve to the enclosing `QualaZo.Controller.ViewController`, which makes the target unambiguous and keeps the lines short. A `global::` path would hold up even better, but it is noisier. A using alias or renaming the new namespace would touch more than the signatures. One thing to check is that nothing named `ViewController` sits under `Commands`, because that would break this form. The same edit is needed in every visitor subclass that overrides these methods, including any I haven't opened yet. I also need to check the base visitor's declarations. The main test is a clean build with each override matching its base. Beyond that, visiting each phone controller should still reach the expected method.